Several health-archive screens compare the result of Message.ConfirmYesNo against bare 0 and 1, so readers must guess which answer each number means. The checks should test explicitly for the Yes or No answer, with every confirm prompt behaving exactly as it does today.

In this file, two prompts check the dialog result as a raw integer. In the save path, an existing ID card number leads to a check of == 0. That is the No answer, and it clears IDENTITY_CARD_NO so the user can type the number again. The delete confirmation checks == 1, the Yes answer, and marks the row deleted. These meanings exist only in comments, and the other archive screens repeat the same magic numbers. ConfirmYesNo probably now returns the MessageButtonResult type, so I compare against MessageButtonResult.No and MessageButtonResult.Yes instead of casting back to int.

The mapping must stay exact: 0 becomes No, 1 becomes Yes, and a "!= 1" test becomes "!= Yes" so that any non-Yes answer is still treated the same way. Comments elsewhere that still say "returns 1 for Yes" need a look. A test should confirm that Yes and No take the same branches as before for both the save prompt and the delete prompt.